Two test classes each keep their own small helpers, such as the one that makes a fresh temp directory. The log parser is also checked twice: once against a hand-written controller log, and once in the logging round-trip test, which only looks at a rate log at angle 0 and parses a node line by hand. That round trip should prove what matters: a log written by the real listener, including an arm position and a mode/speed line, is read back by the analyser at the arm's angle and can be drawn. The helpers should be shared, and the duplicated parser test should go.

The round-trip test currently opens a listener at DEBUG and writes a sprinkler line, a node line and a multi-line exception. It then opens an Info listener and writes a state line, a TCP line that is filtered out, and an unknown-command line. It asserts six lines, checks the timestamp format, finds the state line at index 4, and hands the file to LogAnalyser.LogParser. The parser part is thin. It reads GetRateLog(0) and ignores the return value of Parse. The node check builds a NodeLogEntry straight from lines[1], so it never tests whether the parser itself files node entries.

Another test class has its own parser test, LogParserReadsAControllerLog, which writes timestamped lines by hand. That test does reach the angle lookup, because its log starts with a "New ABpos" line. It checks nodes, rates and speed at π/2, null at 0, the node spectrogram's height and the rate spectrogram's width. But it depends on me having typed the same format the listener produces. If the listener's timestamp or layout drifted, the two halves could disagree and both tests would still pass. So I am moving those checks into the listener round trip and dropping the hand-written version, rather than keeping both.

For the parser to place entries at an angle, the log needs an arm position first. I write "New ABpos: AE:100.5 AN:200.5 BE:100.5 BN:300.5" at Info through the DEBUG listener, before the sprinkler line. A and B share an easting, and B lies 100 m further north, so the arm points north at π/2. That puts the sprinkler and node entries at π/2, and nothing should be at 0, so GetLog<NodeLogEntry>(0) should return null. I also add "Mode:Run Speed:30000/60000" at Info in the second listener. It passes the Info filter, and its ratio should come back as 0.5 from SpeedLogEntry.getSpeed().

The line counts shift with this. Two more lines are written, so the total goes from six to eight, assuming the exception still spans two lines. The state line moves from index 4 to 5 because the ABpos line now comes first. The "TCP COMMAND" exclusion and the per-line ParseExact check stay as they are. They now cover the new lines too, which is the point, since the analyser relies on those first two fields.

Now the parser is checked through its public lookups. Parse must return true. GetRateLog(π/2) must give 10, 20.5 and 30. GetLog<NodeLogEntry>(π/2) must show true then false. The speed at π/2 must be 0.5 to six places. The node spectrogram height must be 2 * 8 + 110, since the node line here has two nodes where the old hand-written one had three. The rate spectrogram must be wider than 50.

Separately, the private NewTempDir here duplicates the one in the UI tests, and that class also keeps the Canterbury project and pivot builders. I'm moving these into one static helper class in the test project and importing it with a using static, so this class loses its copy. The UI test file then drops its copies and its now-unused GIS and Node imports. The other test file drops System.IO once the parser test is gone. Any other callers of the old private helpers still need a check that they resolve to the shared ones.